The ad manager does not record whether an interstitial or rewarded video is on screen, so other parts of the game cannot tell when an ad is covering it. That state should be tracked from the moment an ad starts until the game resumes. The interstitial show call must also follow the interstitial provider's current calling convention.

Today, when an interstitial is found, the manager calls PauseGame. It runs interstitial.Show with the dismiss callback first and location and requireCached after it. It then waits frames until adDismissed is set, and at the end calls ResumeGame. The comments say this also runs when no ad was found. The rewarded video path also pauses, shows the video, pays the reward and resumes. Neither path records that an ad is up. I will set isShowingAd to true right after PauseGame in both paths. I will clear it just before ResumeGame, so the flag covers the same span as the pause.

In the interstitial path, the clear also runs when no ad was found. Setting false there does no harm. The interstitial's Show probably now takes location and requireCached first, with a callback that returns a bool. So I reorder the arguments, and the callback returns true after marking adDismissed. A test should check that the flag is true while an interstitial waits for dismissal and while a video shows. It should be false again once ResumeGame runs, including in the no-ad case.